Inserting a unit into a legal-act XML document crashes with a null reference in two situations. One is when the element being inserted is marked as cited ("cytowany" set to "tak") and the document has no cited element with a paragraph number. The other is when the element carries a quotation kind and the document has no signs list yet. In both cases the insertion should not throw. It should go ahead the way it does when no suitable parent is found, so users can insert these units into documents that do not yet contain matching content.

Two branches here build `sortedElements` from a single `FirstOrDefault()` result. In the cited branch the list is `new List<XElement> { ... }` wrapped around that result, so when nothing matches the list holds one null. The comment there already says the later `HasAttribute` filter would then be called on null. In the quotation branch `lastSignsList` comes from `FirstOrDefault()` over signs-list descendants, and the code calls `lastSignsList.Elements()` right away, so with no signs list that call throws before anything else runs.

I want the smallest fix that sends both cases into the existing `parent == null` handling rather than changing how candidates are picked. For the signs list I'll check for null first and treat a missing list like an empty one. It then goes into the single-element list branch, where it becomes a null entry just as in the cited case. Then the final selection of `parent` only needs to skip nulls: `e != null && e.HasAttribute("nr-akapitu")`. The recursion branch already filters nulls with `Where(e => e != null)`, so this guard is redundant there but harmless. I could instead build empty lists in each branch when nothing matches. Putting the guard at the one place where every branch ends up covers all of them, including any null that slips in later. Both comments need rewording so they describe the new behaviour.

Edge cases: a signs list that exists but is empty still takes the same branch as before. If every entry is null, `parent` becomes null and the existing fallback runs. I'm not changing the `int.Parse` calls on "nr", "nr-akapitu" and "level", so a missing attribute there can still throw. Tests should insert a cited element into a document with no cited paragraphs, and a quotation element into a document with no signs list, and check that neither throws and both reach the `parent == null` path.